When I open a folder from My Favourites that lives in my personal files, the app does switch to the personal workspace. But if that folder sits inside another folder, the left function menu does not highlight "Personal Files". The menu state is worked out as if the folder belonged to a team space. The highlighted button should always match the workspace actually shown. Team folders should keep their current behaviour. The UI tests should cover a nested personal favourite, and should keep covering downloads of favourited folders that contain subfolders.

After navigating into a folder, the main form control takes `parent.parentIds`, splits it on '/', and takes the second segment as a company id whenever the split yields more than two parts. It then sends that id with `eFrom.Change_FunctionControlState`. The comment explains the rule for team paths: "/12/34/" and "/12/" both give "12", and "/12" gives an empty id. That rule does not check which workspace we are in. For a personal folder nested one level deep, the first segment is just the id of the outer personal folder. It still gets sent as a company id. The receiver probably treats a non-empty id as "select this team's entry", so `tsbPersonalFile` ends up unchecked even though `currentWorkSpace` is `PERSON_FILE`.

The narrowest fix is to read that segment only when `workSpace == WorkSpaceEnum.COMPANY_SUBSPACE`, and to send an empty id otherwise. An empty id already covers the short-path case, and the receiver probably falls back to checking the button for the current workspace. I could instead try to tell a company id apart from a folder id by its value, but the segment has no marker, and the workspace is already known at this point. I'll extend the comment so the team-only meaning of that segment is explicit.

The existing favourites test hides the bug. Its favourite folder is created at the root, so parentIds is short and comId is empty anyway. I'll nest the favourite under an extra "上层" folder so the split gives more than two parts. Creating the favourite through `RequestHelper.CollectionCreate` is simpler than picking a folder whose parent would now need to be open in the grid. So the UI pick keeps only the file and the folder that gets deleted. After opening the favourite, the test should still see "里面". It should also assert that the `tsbPersonalFile` button inside `functionMenuControl` is `Checked`, which is the actual regression.

The download test also collected a root-level personal folder and checked that "c.txt" came down. That case is shallow and overlaps with what the favourites test already exercises. A more useful case is a folder lisi shares with zhangsan that zhangsan then favourites. It has a file at its top and a file in a nested "sub" folder, so downloading it from My Favourites proves the downloader walks into subfolders of a shared item. It should wait until both "a.txt" and "sub/b.txt" exist. I'll drop the personal `favFolder` setup and add a short comment that favourites are resolved where they currently are, while shared folders are walked down.

For edge cases: team folders at depth must still resolve to the company id, and this change leaves that branch intact. Root-level personal folders were already fine. I still need to look at whether other workspaces, such as shared-with-me, reach this code with long parentIds. If they do, they now also get an empty id, which should select their own button.